The toolbar's tool collection no longer compiles now that the project references more than one assembly with a type named `StringTable`. The compiler can no longer tell which one is meant.

We need the collection to build again and to keep raising exactly the same property-changed notifications as before. Every lookup should still read from the intended menu assembly's string table. Nothing in the toolbar's runtime behaviour should change.

The collection raises `PropertyChanged` in `OnInsertComplete`, `OnRemoveComplete`, `OnClearComplete` and `OnToolPropertyChanged`. Each call builds the event name with `StringTable.jr(...)` and a numeric id. That bare name used to resolve to a single type. With the extra references, more than one assembly probably exposes `StringTable` under the same name, so the reference is ambiguous. A using-alias or namespace qualification cannot separate two types whose full names are identical and that live in different assemblies. Only an extern alias can do that.

My plan is to put `extern alias iMenu;` at the very top of the file, ahead of the using directives, which is where the language requires it. Then I'll qualify each lookup as `iMenu::StringTable.jr`. The ids stay exactly as they are, so the event names should not change. The project's reference to the menu assembly also has to carry the `iMenu` alias; that still needs a look. The tool class has the same problem with `StringTable`, and its `Alignment` and the shape renderer's `InkColor` collisions need separate handling. A test should confirm the project builds. It should also check that inserting, removing, clearing and changing a tool each raise a property-changed event whose name equals what the unqualified call produced before.